When a panel is opened as SubNew over the current top panel, the old panel is sent back and the new one takes its place, but the new panel and the anchor probably do not end up one screen over as intended. The replacement panel should sit exactly one screen width over, with the anchor shifted back by one screen width.

In FPanelHelper's teardown path, the code first calls MoveOut on the waiting panel (waitForMove) and only afterwards removes the departing gameObject from currentFPanel. Then it either destroys the panel or, for preloaded ones, parks it at x -3000. My guess is that MoveOut, or whatever it triggers, reads currentFPanel to decide where the incoming panel and mAnchor go. While the outgoing panel is still in the list, that count is one too high, so the SubNew replacement probably lands a screen too far. The simplest fix is to remove the gameObject from currentFPanel before calling MoveOut, so the list already shows the final state. Adding compensation inside MoveOut would spread the ordering problem around instead of fixing it.

The destroy and park branches come after both steps either way, so moving the removal should not change them. I still need to check that nothing else relies on the old panel being listed during MoveOut. For the test, I'll extend HallPanel_SubNewReplacesTopPanel. Besides checking that the first panel is gone and that second is the only entry in currentFPanel, it should assert that second's localPosition.x equals scrW() and that mAnchor's localPosition.x equals -scrW().